Any model with a quadratic objective, quadratic constraints or second-order cones is refused at Solve today. The solve fails with an error saying quadratic solving is not done, with last error 6 and status 7. Users with small convex QP, QCP or SOCP models get no answer. These models should solve to optimality, with objective value, variable values and constraint slacks filled in. Exponential cones may stay unsupported, but they must keep failing with a clear message. Calling Interrupt from inside the solver log callback should also stop a running solve. An Interrupt issued between solves should not affect the next solve.

Right now Solve in this layer handles only linear and integer models. Once a quadratic objective is set, the model fails with last error 6, status 7 and a message that solving a quadratic model is not done here. The test asserts exactly that by building a one-term MQExpression. So the missing part is not the modelling API, since AddMQConstr, SetQuadObjective and AddCone already build models. What is missing is an engine able to take nonlinear rows. The plan is to route quadratic objectives, quadratic constraints and second-order cones to SCIP, which already handles convex quadratics and SOC constraints natively. Exponential cones remain unsupported. That keeps one solver path and avoids writing a separate QP method.

The "not supported" test still needs a model that fails. I switch it to AddExpCone and expect a message about solving a conic model, with the same (6, 7) pair. ComputeIIS and FeasRelax keep their current errors. Edge cases on the new path: duals are not meaningful from this backend for a nonlinear model. Asking for "Dual" over the constraints should set last error 5 rather than return garbage. A cone over free variables, with bounds of -1e30 to 1e30, has to map to infinite bounds and not to huge finite numbers. Slack on linear and quadratic rows has to come back after a SCIP solve. In the test case the values read like row activities (1.643 is x+y at the optimum, and 1.5 is x^2+y^2). That convention still needs checking against the linear path.

The tests should pin known optima. The first is min (x-1)^2+(y-2)^2 subject to x+y ≤ 2 and x^2+y^2 ≤ 1.5, which gives 1.02277 at about (0.5475, 1.0955), with status 1 and last error 0. The second is min t subject to t ≥ ||(x, y)||, x+y = 7 and x−y = −1, which gives t = 5 at (3, 4). Comparing rounded values keeps the tests robust to solver tolerance.

Separately, Interrupt has to work from the log callback and not only from the solve callback. A flag set before Solve must be cleared at the start of each solve, otherwise a stray Interrupt would abort the next run. One test checks that Solve after a bare Interrupt still reaches status 1. Another checks that a log callback which calls Interrupt gives status 6 with zero pool solutions. That test needs Logging set to 1 so the callback fires.